When the home screen's brain fills up, the player's level goes up without anything telling them: no level-up popup appears and no level reward is shown. Levelling up from the home should open the level-up popup with the new level and pay its coin and diamond reward. The brain should stop filling while the popup is open and start again once it is closed.

In OnlineMenuHome, when the brain's fill completes, the code adds one to Level and writes the player back to GameData.Instance.UserPlayerBottom. It then calls updateLevelPlayer and refreshes an open BrainMetricPopOut. It never calls ShowLevelUpEffect, so the home path skips the popup that announces the level and pays for it. The fix I plan is to call ShowLevelUpEffect right after updateLevelPlayer. I am not adding a new popup path, because that method probably already opens PopOutLevelUp and pays the reward for other callers. I still need to confirm that it pauses the home fill while the popup is open. There is a second problem in the test scene setup. An Image starts full until the scene sets it, so the home's brains and the results machine's brains need their fillAmount set to 0. Without that, the timing of the fill means nothing.

The test starts OnlineHome(3). Going by the comment, the fill gains a hundredth every 2 s, so I wait up to 205 s for a PopOutLevelUp. It should then show level 4 in Level2. Coffee and diamonds should each equal 9000 plus the amount the popup displays. The home's first brain should stay at 0 for 4 s while the popup is open. After tapping ButtonNext and then ButtonYay, the popup should be gone, the fill should be above 0 again, the level should still be 4, and the engine should record no exceptions.